Every test class in the GUI test suite carries its own private helpers for reading parameters back from the connected unit, and they have drifted. In the remote control tests `Read` returns just the value after the `=`. In the relay box tests `Read` returns the raw reply and `Value` returns the trimmed value. Other classes repeat view-waiting and event-raising helpers of their own. A reader cannot tell what `Read` means without checking each file. I want one shared, consistently named way for all tests to ask for a raw reply or for the value a parameter holds, so the assertions read the same everywhere.

In the remote control tests a private `Read(command)` calls `ConnectionManager.GetConnection().ReadData(command)` and keeps the trimmed part after `=`. `ReadHandController` calls `ReadData("BR" + address)` directly and splits on `:`. The XSDrive and CombiDrive tests use `Read` to check values such as `FunctionSpeedBasket`, `StopLegsNegative`, `AscInnerBoomLimit`, `RemoteChannel` and `FunctionSpeedSelection` after a save. The same helper exists under the same name but with a different meaning in the relay box class, where `Read` is the raw reply and `Value` is the held value. The levers tests also call a `Read` of their own for `LeverChannel` and `LeverDirection`.

The real problem is duplication whose names no longer agree. Whoever writes the next test copies whichever version is nearest. Two classes already disagree on whether `Read` strips the `name =` prefix. I want a single pair of helpers with clear names: one for the whole reply to a command, and one for the value a parameter holds.

ProgramSession is the type every test already works through, so it is the natural home. I'll put the helpers there as static methods: `Answer(command)` for the raw `ReadData` reply and `Held(command)` for the trimmed value after `=`. A `using static GalsaTo.Tests.ProgramSession;` at the top of each test file lets the call sites stay short. The asserts then read `Held(Parameters.AscReleaseMode)` with no session argument, since the connection comes from `ConnectionManager` and not from the session. Session-bound helpers such as waiting for a view body, opening a view or reading a check box's state take the session, so they fit better as instance methods. That is why the other classes call `session.WaitForBody<T>(...)` and `session.Open<T>(...)` rather than a static import. I could have made everything an extension method in a separate helper class. Keeping it all on ProgramSession means one place to look.

In this file, then, the private `Read` goes away. Each `Read(Parameters.X)` becomes `Held(Parameters.X)`, and `ReadHandController` builds on `Answer` instead of reaching for the connection itself. The Get helper and the backup checks stay as they are. The levers, relay box and sensors classes need the same import. They also need their local `Read`, `Value`, `Raise`, `Loaded`, `Checked`, `Shown` and `Open` copies dropped in favour of the shared ones. Their `System.Reflection` imports go away once `Raise` moves. The other test classes probably have similar copies that need a look.

`Held` has to keep exactly the old parsing: split on `=`, take index 1, trim. Some expected strings depend on that. `FunctionSpeedSelection` is expected as `",40,"`, with its leading and trailing commas, so the split must not drop empty pieces and the trim must stay a whitespace trim. A reply without `=` still throws an index error, as before. That is acceptable in a test, since it fails loudly. `Answer` must return the reply untouched, because `ReadHandController` relies on the `:` that follows the address and then skips three fields.

No new test is needed for this. The existing assertions are the check, and every expected literal stays the same. If `Held` or `Answer` parse differently from the old helpers, tests such as the basket speed, stop legs and hand controller table ones will fail straight away. Across all the touched classes the suite should still compile and pass with identical expectations.